In TextureExportable's item-name lookup, the local variable holding the metadata source found on the texture's slot is called `obj`. That generic name hides what it holds. The variable should be renamed to say what it is, so the fallback logic reads clearly, and the lookup should behave exactly as it does now.

Today the item-name getter takes `Texture.Target`, gets its slot if there is one, and searches that slot's children for an `IItemMetadataSource` other than this component, including disabled ones and excluding local ones. If it finds one, it returns that source's `ItemName`; otherwise it falls back to the slot's `Name`. The search result sits in a variable named `obj`, which says nothing about its role. The comment just above it talks about "another metadata source", so `metadataSource` matches both the type and the comment.

This is only a rename. The search predicate, the flags, the null check and the fallback all stay as they are, so there are no new edge cases. The one thing to watch is catching every use of `obj` in this scope, which is just the null check and the return. Existing tests, if there are any, should pass unchanged. A test would only need to confirm that a sibling metadata source's name still wins over the slot name.